Two things in the game framework are wrong. Sentries and bombs cost nothing to buy, so players can place them without limit; they should cost real amounts. The level grid also puts world coordinate 0 at the centre cell, which no longer matches where levels and the home base are actually laid out, so terrain lookups land in the wrong cells.

SENTRYcost and bombCOST are declared without a value. As instance ints they default to 0, so any purchase check or deduction made against them does nothing. I am giving them defaults at the declaration, 40 for a sentry and 15 for a bomb. That way every GameFrameworkCosmos instance starts with sane prices and no setup path can forget them. SENTRY_RESUPPLYcost is also declared without a value. I still need to check whether something else assigns it.

levelmid is a static 75 on the 150 by 150 level_topography array, and the doc comment calls it the centre cell. I am changing it to 149, the last valid index, so it means the cell for world coordinate 0, and the home base is described separately by cenerlevel. The risk is the bounds. Any index computed as levelmid plus a positive offset now runs past 149, so every use of levelmid across the project needs a look. The sign of the mapping has to be confirmed, and the places that index the arrays probably have to change along with it. A test should confirm that world 0 maps to index 149, that the extreme coordinates stay within 0 to 149, and that buying a sentry or a bomb deducts 40 or 15.